Many device-model container classes for PA_11_1559_0201_FMR5x each declare their own copy of helper data objects, such as LocalUserLevel, PulseFrequencyState_ActInstance, STD_LockingState_1 and the SPV_DiagItem/DiagListItem fields. The same names end up declared in several places, and they could clash or drift apart. Each of these data objects should be declared in one place only. The dependency and refresh lists that name them by string must still resolve to a single field, so parameter dependencies keep working.

Right now this container declares about twenty public data-object fields. LocalUserLevel, PulseFrequencyState_ActInstance, STD_LockingState_1, SPV_PreviousSysConditionUnion_1 and the diagnostic item fields for list items 1 to 5 (Union, EventCategory, Timestamp) sit next to the few that are specific to it. The summary says the dependency and refresh lists name these fields as strings. The same helper names are also declared in several sibling containers in this namespace. These fields are probably meant to be declared once and shared, so every extra copy is a redundant declaration. A copy also risks a duplicate-member error or a lookup that finds a different field than expected.

I will keep only the fields this container still declares for itself. Those are PFS_StateMode_1, STD_FactoryDataValid_1, SPV_CurrentTimestamp_1, SPV_CurrentSysConditionUnion_1, SPV_PreviousTimestamp_1 and SPV_DiagItem1Timestamp_1. I will drop the rest. I could instead rename the local copies, but that would break every string in the dependency attributes with no compiler warning. The summary warns about exactly that. Removing the duplicates keeps the names unchanged, so the strings stay valid as long as the field is still reachable.

That condition is the risk. Every removed name still has string references in this file's dependency lists. I need to check that each one, for example "LocalUserLevel", "STD_LockingState_1" and "SPV_DiagListItem3Union_1", is still declared somewhere the lookup by name can reach, and that nothing else in this class uses them as members directly. The sibling containers need the same cleanup. A test should build the container and resolve each dependency string to a non-null field. Changing LocalUserLevel or STD_LockingState_1 should still re-evaluate the dependent parameters.